Saving a compressed WAV fails when the source file is held open by another program, such as a media player, or is read-only. The save asks for more access to the input than it needs. If processing throws partway through, for example on a truncated chunk, both the input and output files stay locked until the application exits. Separately, loud passages that get amplified beyond the 16-bit range come out as garbage samples rather than being held at full scale. Saving should only read the source, always release both files, and keep amplified samples within range.

The save routine opens the source with `File.Open(name, FileMode.Open)`. That overload asks for read-write access and does not let anyone else share the file. This one reader only ever reads: it copies the RIFF header, walks the chunks up to "data", then reads window buffers through `ReadAndAmplifyBuffer`. Asking for write access is why it refuses a read-only file. Refusing to share is why it fails when a player already has the file open. `File.OpenRead` gives read access and allows other readers, which is all this code needs. The output writer keeps `File.Open` with `FileMode.Create`, because it really does write.

The second problem is cleanup. `binWriter.Close()` and `binReader.Close()` are the last statements of the method, so any exception before them leaves both handles open. That could be an end-of-stream on a malformed chunk size, or anything thrown inside the window loop. I could change both to `using` blocks, but they are fields (`this.binReader`, `this.binWriter`), and other methods such as `ReadAndAmplifyBuffer` probably read through them. So I keep the field assignments and wrap the whole body from the header copy onward in try/finally, with the two Close calls in the finally. A Cancel click still works as before. It only stops the window loop through `DialogResult`, and the method then falls through to the finally. One limit: if an exception is thrown, a partially written output file stays on disk. That is separate from releasing the locks, and I am not addressing it here.

The third issue is in the amplification step. The code computes `Math.Round(amplification * sample, 0)` as a double and casts it straight to `short`. When the gain pushes a sample past 32767 or below -32768, that cast in an unchecked context does not saturate. The stored value can land anywhere, typically a sign flip, which is an audible click rather than clipping. I clamp the rounded double to `Int16.MinValue`..`Int16.MaxValue` before the cast. Rounding stays half-to-even, and the comment should say the result is clipped too. The input statistics update before this line, so they still reflect the unamplified sample.

Edge cases: a clamped sample can now be exactly `Int16.MinValue`. The output statistics loop already maps that value to `Int16.MaxValue` before `Math.Abs`, so it cannot throw there. Output `maxAmplit` can legitimately reach 32767. The odd-size pad byte and the "data" header handling stay exactly as they are, just moved inside the try.

Other code opens the same source. `Open()` in the main form uses the same read-write `File.Open` call and should also switch to `OpenRead`, with its own try/finally so a refused file does not stay locked. The segmenting pass already asks for read-only access and can use `OpenRead` for consistency. The settings loader has the same pattern. Anywhere else that opens these files probably needs a look as well.

Tests should cover the save with the original file held open through `File.OpenRead` while saving, which reproduces a player holding it. The save should succeed and produce the expected output. A file with samples near full scale, amplified, should have output samples within range that saturate rather than flip sign. Ideally a malformed input that throws mid-save should leave the input file openable for writing afterwards, which shows the handles were released.